The content service no longer matches the reworked enumerations for permission recursion, menu display, request location and language fallback. It still uses old member names such as RecursionMethod.None and Cascade, DisplayInMenu.Sitemap, RequestLocation.Public, and FallbackMode.Document, Folder and OnlyType, so the project does not build. The service should use the current names and keep its behaviour: item-only versus cascading ACL writes, the sitemap default, and the language-fallback decision. Values stored as flags, such as the tinyint fallback mode, must still be read the same way.

The service calls SetAccessControlList in two places. One call, when content is saved, writes the list for the item alone. The other, which copies a source item's ACL, cascades to the item's children. GetSitemap's short overload passes DisplayInMenu.Sitemap. The language-fallback check in the content lookup treats a request as allowed to fall back if its location is not Public. Otherwise it tests the site's FallbackMode flags for the Document, Folder or OnlyType bit, depending on whether the content is a Document or a Folder. None of these member names exists any more, so I need the current equivalents.

The mapping follows intent. The non-recursive write becomes RecursionMethod.ItemOnly and the cascading one becomes ItemAndDescendants. Other callers move the same way: the Lemoon helper, the service-policy grant and the role admin page, where the old Parent also becomes ItemOnly. The sitemap default becomes DisplayInMenu.SitemapOnly. For FallbackMode, which is now a [Flags] byte with LanguageContent = 1, LanguageContainer = 2 and LanguageBinary = 4, a Document checks LanguageBinary and a Folder checks LanguageContainer. The catch-all bit becomes LanguageContent. I keep the existing mask-and-compare form so each test stays a single-bit check. The flag values are stored, so I must not renumber them. The RequestLocation comparison is the one I am least sure of. It will compare against NotSpecified, and I still need to confirm that this member carries the meaning Public had. Otherwise the first clause would allow fallback for the wrong set of requests. IsLemoonRequest in the helper is also being moved to StaticFile and EmbeddedResource and needs the same check.

Tests should confirm a few things. A Document falls back only when LanguageBinary is set. A Folder falls back only with LanguageContainer. LanguageContent allows fallback for any content. Copying an ACL reaches descendants, while saving content does not.